The list of panels that ignore commands comes out wrong. Panels are added when their bit in the status bitmap differs from their bit in the second bitmap. A panel should be listed whenever its second-bitmap bit is set, regardless of its status bit, so the parsed configuration matches the device.

For each panel from 1 to 128, the loop in this namespace reads two bits from the buffer l. The status bit s comes from bytes 0–15, and the second-bitmap bit c comes from the same bit position 16 bytes later. The panel goes into IgnoreCommandsPanels only when s != c. That XOR is the bug. A panel with both bits set is dropped even though its ignore flag is on. A panel whose status bit is set but whose second bit is clear is wrongly added. The second bitmap is probably the ignore-commands flag itself, so the status bit has no part in this decision. The fix is to test c alone.

I keep s because it is probably used elsewhere in the loop. The comment also has to change, because it currently describes the XOR rule. A test should decode a buffer with panel 9 set in both bitmaps and expect it listed. It should also set panel 9's status bit only and expect it absent. It should check the ends of the range, panel 1 (byte 16, bit 0) and panel 128 (byte 31, bit 7).